The generated base controller for the ContractNoticeView view does not build cleanly as one class. Its parts disagree. One part is declared without `partial` while the others use `partial`. The base type names the view model by its short name even though more than one imported namespace may supply a type with that name. Some element fields in this part probably clash with or duplicate members elsewhere. The part also carries a long list of unused imports. I want every part to agree on one `partial` declaration and one unambiguous base type, with no duplicate members, so the controller compiles and stays maintainable.

Right now this part declares `ContractNoticeViewControllerGenerated` as `public abstract class`, with no `partial` modifier. Its base is `BusinessLineControllerBase<ContractNoticeViewModel>`. The other parts of the same class are declared `abstract partial`. C# does not allow a mix: if any declaration of a type omits `partial` while others include it, the compiler rejects the type. That alone explains the build failure. The short name `ContractNoticeViewModel` is a second risk. This file imports both `AlneDex.Mvc.Community.Tendering.Models` and `AlneDex.BLTemplate.Mvc.Tendering.Models`, and if both namespaces define that name, the reference is ambiguous.

My plan is to make this part `abstract partial`. I will also spell out the base type as `AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel`, which fixes which model the controller is bound to. I could instead drop one of the model-namespace imports, but this file probably still uses other types from both. A namespace alias would also work, but it would differ from how the other parts write the base. The fully qualified name is the form I am putting in every part, so all declarations match character for character. That makes later regeneration diffs easier to read.

The protected fields `_fdsPAAInfoTblAnnualPurchasingPlanDetails` and `_trRowMenorCuantiaContractLimit` come out of this part. Once the class is truly partial, any member declared in more than one part becomes a duplicate-definition error. These fields are probably declared or owned elsewhere, but I still need to search the project to confirm they are declared exactly once, or that nothing references them. The cell field `_trRowMenorCuantiaContractLimitTdCell1` and the rest stay here. The same pruning happens in another part, where the `fdsObjectOfTheContractP2Gen_tblDetail` table and row fields go. I am also trimming usings that nothing in the file needs, such as the services, authentication-context, translator and metadata namespaces. I must check that each one is genuinely unused before dropping it, because a missing extension-method namespace only shows up at compile time.

Beyond this file, every part of the class has to carry the same modifiers and base type, and the other parts are being aligned in the same way. For verification, the project should compile with no duplicate-member or ambiguous-reference errors. A test that resolves the controller's base type should pin it to the BLTemplate `ContractNoticeViewModel`. Checks that the view elements for the PAA annual purchasing plan table and the Menor Cuantía contract-limit row still bind to a single field would catch any regression from the field moves.